When the skill tree screen is opened again, points already spent on skills come back into the available pool. The skill levels stay saved, so the player gets free points on every visit. Spent points should stay spent across visits.

On load, each skill button reads its saved level from PlayerPrefs into SkillStage and shows it as "stage/max". It adds that level to its tier's StagePoinCount so StageScript.Start can decide on unlocking. Before that, between showing the text and adding to the tier count, it calls UpdateSkillPoints(0), which only reloads and redisplays the saved total. The pool is rebuilt in SkilltreeScript.Awake, probably from career progress, so the total does not know about the levels already bought. Every visit therefore shows the full pool even though the skills keep their levels. The fix is for each button to take its own saved level out of the rebuilt pool by passing -SkillStage. I prefer this to storing a separate spent total, because the saved per-skill levels are already the record of what was spent.

Skills at level 0 subtract nothing, so they behave as before. This fix depends on SkilltreeScript.Awake running before the buttons subtract. That ordering still needs a look. A test should spend points, leave the scene and load it again, then check that the pool text shows the reduced total and that a full tier still opens the next one.